This report and chart code works but is hard to trust when read. The variable names say little (zal0, zal2, tk2, da, pi_). Some lines allocate or cast for no reason. Worst, the historical fetal-weight and Hadlock series are filed into containers whose names do not match what they hold, then swapped back when assigned, so the Shepard/Campbell and Hadlock1/Hadlock2 wiring looks like a bug. I want this cleaned up so each series is stored under its own name and the code reads plainly. The printed report and every chart must stay exactly as they are now.

In the history loader, each fetus row is split into point lists. The weight column parsed just before plodRow[9] goes into pointsC, and plodRow[9] goes into pointsS. Then SHrows receives pointsS and CBrows receives pointsC. At the end, extraPointsShepard takes CBrows and extraPointsCampbell takes SHrows. The Hadlock lists do the same thing: H1rows gets pointsH2, H2rows gets pointsH1, and extraPointsHadlock1 takes H2rows. Tracing it through, Shepard ends up with the earlier column, Campbell with plodRow[9], Hadlock1 with pointsH1 and Hadlock2 with pointsH2. So the output is coherent. Each pair is just swapped twice, and anyone reading one half of it will think it is wrong.

I could swap only the final assignments, but then the point-list names would still disagree with the columns they hold. Instead I undo the swap at both ends. The earlier column goes into pointsS and plodRow[9] into pointsC. SHrows holds pointsS and CBrows holds pointsC. H2rows holds pointsH2 and H1rows holds pointsH1. Each extraPoints field then takes the container with the matching name. I also reorder the SHrows and CBrows blocks, and the H1 and H2 blocks, so each follows the natural pairing. Because both swaps are removed together, every chart series keeps the data it has today. That net equivalence is what I have to check before I finish.

The rest is readability. zal0 becomes dataKontroli and zal2 becomes zalZakazenie, since one holds the follow-up date and the other the infection recommendation. da becomes dataOM. tk2 is the sort column passed to LoadRows, so it becomes kolumnaSortowania. The loop counter pi collides in spirit with the PI measurement, so it becomes plodIdx, and pi_ can then simply be pi. Several lines can go: the throwaway sb string in the diagnosis loops, the `new ArrayList()` immediately overwritten by a Clone, and the reset of itemsOrg before its reassignment. The (string) casts on GetString results can go too, since GetString probably already returns string; I need to confirm that. The `(int)(object)` cast on the NUMER_CIAZY indexer becomes a plain `(int)`. That only compiles cleanly if the indexer returns object, which I should confirm. Either way the runtime unboxing is the same.

The edge cases stay untouched. If a weight string fails to parse, masa stays 0.0 and the point is still added. The mask handling with bits 8 and 16 still clears those bits before GetCombination runs. The recommendation text is assembled in the same order with the same separators, so only names change there.

Some matching tidying belongs in the neighbouring chart and control code. tydzen2 is a misspelling and becomes tydzien. The bare `i` holding the chart type becomes rodzajWagi. The inverted flag Nieznany, which is actually true when the date is known, becomes dataZnana. With that rename, its comment no longer needs to explain the inversion.

For testing, the thing to pin down is that nothing changes. I need a patient with several past examinations and fetal weights recorded under different methods. The Shepard, Campbell and Hadlock 1/2/3 history charts should show the same points, for the same weeks, as they do now. A small check that extraPointsShepard holds the earlier weight column, and extraPointsCampbell holds plodRow[9], guards against someone "fixing" the pairing again. The printed recommendations line, with and without the control date and infection bits, should also come out identical.